In several query forms, the date range used for filtering only updates when the user picks a date from the drop-down calendar. If the user changes a picker's value another way, such as typing in the picker or using the keyboard, the linked date field and filter stay stale. Any change to a picker's value should update the date it feeds, so queries always use the date the user sees.

Each date picker in this form (dateTimePicker1, dateTimePicker2, dateTimePickerBegin, dateTimePickerEnd) has only a CloseUp handler. CloseUp fires when the drop-down calendar closes, so any value change that never opens the calendar is missed. That includes keyboard edits and changes set by code. The pickers are only 21 pixels wide, so they probably serve as calendar buttons next to text boxes such as txtSelDateBegin. Those text boxes then lag behind the picker's real value. The same pattern shows up in forms across the AccountPlugins, ShujuTjPlugins and TclzlzlxxPlugins namespaces, so the fix has to go into every such designer file, not just this one.

The smallest fix is to also wire ValueChanged to the existing *_CloseUp handlers. Those handlers already take the standard EventHandler signature and do the copy, so I don't need a new method or to rename anything the designer refers to. The catch is that a calendar selection now fires ValueChanged and then CloseUp, so each handler runs twice. I still need to check the handler bodies and make sure they are idempotent, for example just writing the date into a text box and not starting a query or showing a dialog. ValueChanged may also fire if the picker's Value is set during initialization, which could overwrite a default text. A test should change each picker's value without opening the calendar and confirm the linked field updates. It should also confirm that a normal calendar pick still gives one consistent result.